Calling StartDemo or StopDemo while hold tag mode is off still toggles tag visibility and raises added/removed events for every tag, even though hiding and showing held tags only makes sense in hold tag mode. These calls should do nothing unless hold tag mode is active.

Today StartDemo and StopDemo take the demoModeLock and, based only on showTags, raise TagAdded or TagRemoved for all tags through RaiseForAllTags, then flip showTags. They never look at demoMode. So with hold tag mode off, StopDemo can tell listeners that every live tag was removed and leave showTags false, and the normal tag list stops matching what subscribers see. Both doc comments say they act on the held tags, so outside hold tag mode they should be no-ops. I check demoMode inside the existing lock and return early. That keeps the read consistent with StartHoldTagMode, which sets demoMode under the same lock. The early-out check goes before the showTags logic, so nothing is raised and showTags is left untouched.

Alongside this, StartHoldTagMode gets its own early return when demoMode is already set, so starting it twice keeps the current hidden or shown state. Tests should confirm three things: StopDemo and StartDemo raise no events and leave visibility unchanged when hold tag mode is off; in hold tag mode they still raise removed and added events once per transition; and a repeated StartHoldTagMode does not re-show hidden tags.